The phone book add-contact screen still takes the session token from the stored account and pushes the updated contact list to the watch through the old watch connection manager. Other tracking screens have moved to a dedicated session source and the GPS watches manager. This screen should do the same, so that token handling and watch phone-book sync behave the same everywhere.

Right now the save path builds a Session from dataManager.Account.Token. After saving, it calls watchConnectionManager.SyncPhoneBookAsync(Param.Param). If that sync returns false, it shows the DeviceMessageNotSentInfoString notice, but the contact stays saved and the screen still closes. The edit-contact and phone-book list view models are moving to sessionManager.Token and gpsWatchesManager.SyncPhoneBookAsync. If this screen stays on the old path, it could read a token that differs from the one the session manager holds, and the sync would go through a different component than in the sibling screens.

I'll change the same two call sites here and keep everything else as it is: validation, the loading flag, and the sync-failure notice that does not block closing. I still need to check that sessionManager and gpsWatchesManager reach this view model, probably through its base class or constructor injection. Tests should check that the token comes from the session manager and that a false result from gpsWatchesManager.SyncPhoneBookAsync shows the notice.